The member print form shows no fields at all unless whoever opens it first fills its field list by hand. Opened on its own, the field list box is empty, and no configured visible field resolves to an extra grid column. The form should offer the member columns and member custom fields by itself.

Right now the form keeps two lists. The private listFields starts as its own empty list, and the Load-time binding probably fills it with the member columns and custom fields. But GetFieldGridModel, and every other field lookup, reads only the public fieldsList, which the opener has to fill before Load. When the opener does not fill it, nothing resolves, so no list items and no extra columns appear. I will make listFields a getter that returns fieldsList. Then whatever the binding adds lands in the list the lookups read, and I don't have to rewrite every lookup. I will also update both doc comments.

Two things still need a look. Any plain assignment to listFields will no longer compile. And an opener that still fills fieldsList before Load would probably end up with duplicate entries. The test should open MemPrint without filling fieldsList and expect 7 items, which are the member columns. It should then check 当前余额 at index 2 and confirm that btnOK_Click saves "|Money^1|" to MemberVisibleField.